The remoting wrapper for cap vertices always returns a wrapper object for its Prev and Next links, even when the underlying native link is empty. Callers walking the vertex list can never detect the end, because null never comes back. Empty links should surface as null.

Today the Prev and Next getters on the RCapVert wrapper unconditionally construct a new RCapVert around whatever this.Impl.Prev or this.Impl.Next returns, casting it to ICapVert and passing this.__Sync. The existing comment even admits that a null native link is not seen as a null return. So at the ends of the linked list the caller gets a wrapper around nothing. Any loop that walks the chain until it hits null never stops there, and any member access on that wrapper probably fails later and farther from the cause.

I'll read the native link once into a local, return null if it is empty, and only otherwise build the wrapper. I'll also replace the comment with one that says what the getter now does. The setters don't change. Other generated wrappers may have the same pattern and are worth a look. A test should check that a vertex with no previous or next link yields null from Prev and Next, and that a linked vertex still yields a non-null wrapper.